The project folders are being renamed from numbered names such as 001_WebRSSBuilderASP and 003_WebRSSBuilderWeb to WebRSSBuilder.ASP and WebRSSBuilder.Web. The tests that start the site and build the test database still point at the old folder names. They need to follow the rename so they can find the site and its schema again.

The Site fixture builds its copy source from TestDatabase.Source("001_WebRSSBuilderASP/"). It then copies start.sh, nginx.conf and src from that folder into a temporary folder, deletes the database there and runs start.sh on two free ports. Once the folder is renamed to WebRSSBuilder.ASP, that path no longer exists. The cp call would copy nothing, and start.sh would probably fail to launch. The fix is to pass "WebRSSBuilder.ASP/" instead, and to update the doc comment so it names the folder the same way.

The same rename touches TestDatabase's static constructor and the example host's Host.Start call, because both point at the Web src and the ASP schema file. Those have to change together with this one, or the database setup breaks even if the site starts. Anything else that names the old folders, such as scripts or the README, still needs a look. The Site tests themselves are the check: a run should start the site from the renamed folder and answer on Root.